Across the web app, localized texts are fetched with bare numeric ids passed to Multiidioma.getTextoIdioma, such as 9601 for the login page's popover title. Nobody reading a call site can tell which text it shows without looking up the id, and a wrong number goes unnoticed. The calls should refer to each text by a readable, named identifier, so the intent is clear at each call site and mistakes are easier to catch. The behaviour and the text shown to users must stay exactly the same.

On the login page code-behind, the startup script registered under the key "PonerFondoNubes" builds a webuiPopover for '#contactar'. Its title comes from Multiidioma.getTextoIdioma(9601, UICulture). That call appears twice: once in the branch that uses the configured Imagelogin background, and once in the fallback that uses clouds.jpg. The number 9601 says nothing about what it is. The same pattern runs through the other pages, which use ids like 1000, 1003, 1300 and the month ids 1050 onward.

I'm swapping each literal for a named constant on Multiidioma. I chose that over an enum or constants local to each page because getTextoIdioma already takes an int, so a constant fits without touching the method's signature, and it keeps every id in one place. For this page the title is an "information" label, so I'll use Multiidioma.INFORMACION. Its value has to be exactly 9601, which I still need to confirm where the constant is declared. Both branches must use the same constant so they stay consistent.

Nothing else in the script changes. The background image choice stays as it is, and so do the JavaScriptStringEncode of textoPortada, the popover options, and the RegisterOnSubmitStatement and Login1.Focus calls. Comments in other files that cite raw ids should be reworded to use the names. A test, or a quick check, should confirm that each new constant equals the literal it replaces, 9601 for INFORMACION here. It should also confirm that the popover title rendered for a given culture is the same text as before, on both the Imagelogin path and the clouds.jpg path.